The SPAN position file report page for NSE FO has several misspelled or unclear names that make the code harder to read and search. The field that holds the "nsccl." file-name prefix is spelled "Fie" instead of "File". The startup-script key for the sign-off redirect reads "SighOff" instead of "SignOff". The process variable that runs the SPAN batch file has a throwaway name that says nothing about its purpose. I want these names corrected so the page is easier to maintain. Nothing the page does should change.

The page keeps a string field, vFieStaticText, set to "nsccl.". The file-search loop joins it with the year, month and day to build strsearch. That value then drives a RowFilter of the form "FileName LIKE '%...%'" on dtresult1. In Page_Load, when Session["userid"] is null, the page registers a startup script under the key "SighOff" that calls SignOff(). BatchFileCall creates a Process named YourPro, points it at vSpan_BatchFilePath, starts it, and waits for it to exit. Only then does it report that the summary file was generated. None of this is broken. The problem is the names: two typos and one variable that says nothing about what it holds.

I'm renaming only, with no restructuring. The field becomes vFileStaticText, the script key becomes "SignOff", and the process becomes spanProcess. I could also fold the null declaration and the separate assignment into one statement, or wrap the process in a using block. That would change the shape of the code beyond a naming cleanup, so I'm leaving it out to keep this easy to review. WaitForExit before Dispose stays exactly as it is, because the summary must exist before export is enabled.

The one rename that is more than cosmetic is the script key. ClientScript deduplicates registrations by type and key. If anything else in this page registers a script under "SighOff", or already uses "SignOff" with the same type, the change could change which script runs. I need to search the whole file for both strings. I also need to check that no other reference to vFieStaticText remains. It's a private field of a partial class, so a stale use anywhere in the class would fail to compile, which is easy to catch.

Testing should confirm behaviour is unchanged. The search string should still be "nsccl." followed by the date digits, so the same rows match. An anonymous request should still get the SignOff() call emitted once. The batch file should still run to completion before the success message appears and export is enabled.